When a plugin's OnDataChanged handler throws during a data-change broadcast, the plugin host is left in a stuck state. Every later data-change notice is silently dropped, as if a broadcast were still running. Something similar happens with plugin selection. If selecting a plugin throws, the pending selection stays queued, and every later SelectPlugin call returns true without doing anything. One bad handler should not permanently disable notifications or selection for the rest of the session. After an exception, later notices should be delivered again, and later selections should actually happen.

NotifyVisiblePluginsAboutDataChanged sets isNotifyingDataChange_ to true, walks selectionPath_ calling OnDataChanged on every plugin except the sender, and only then clears the flag. If any handler throws, the reset never runs. The guard at the top of the method, which drops notices raised while a broadcast is running, then treats every future call as reentrant. SelectPlugin has the same shape. It appends to pluginSelectOrder_ and returns true at once when the count is above one. Otherwise it drains the list through _SelectPlugin_NonReentrant. An exception there skips RemoveAt(0), so the entry stays in the list, and every later call sees a count above one and is swallowed as "queued".

The fix I want is to put each loop in try/finally. For notification, the finally clears isNotifyingDataChange_. The exception still propagates, and the plugins after the thrower are not notified for that round, which the doc comment should say. For selection, I clear pluginSelectOrder_ in the finally rather than only removing the failed entry. The selections queued behind a failed one were requested on the assumption that the earlier one took effect, so running them would be guesswork. Clearing also changes the existing behaviour on refusal: the loop breaks on false, and the remaining entries are discarded too, where before they lingered and blocked later calls. I prefer this to catching and swallowing inside the loop, because callers should still see the failure.

Tests should check three things. After a throwing OnDataChanged, a second notify reaches the plugins. After _SelectPlugin_NonReentrant throws, a new SelectPlugin performs a real selection. After a refusal, a queued follow-up is dropped, and a fresh call still works.